Stations added in the server's setup window don't reliably persist. The setup list should show exactly the stations read from ServerData.ini, without duplicates. A station added there should be saved back to that file when the main window closes, leaving the other station data unchanged.

Right now frmMain owns its own Public Server field. Its Load reads ServerData.ini into that field, sets IPAddress to the local address, and pushes every station name into frmSetup.lstStations from outside before filling cmbStation. FormClosed writes the data back to the same file. Because the server object lives on the form, the setup window has to reach into frmMain or hold its own copy. Meanwhile its list is filled once, at main-window load, whether or not setup ever opens. If setup fills itself as well, the names probably appear twice, and an added station can end up somewhere other than the object frmMain saves.

I'll drop the form field and use a single module-level Server in modMain, which the client and the text-form functions share too. Passing frmMain.Server around would keep the coupling. frmMain_Load should no longer fill the setup list. frmSetup probably needs to fill lstStations from Server itself when it loads, and I still need to check that. The old Length > 0 guard isn't needed anyway, because a 0 to -1 loop doesn't run. A test should load two stations and check that cmbStation and lstStations each list exactly those two. It should then add a third in setup, close both windows, and check that the file has all three. Apart from IPAddress, the rest should match the original.